Looking up a translation fails with a SQL error whenever the original or target language has no column in the translations table yet, such as a language that has never been stored. The lookup should treat a missing language as "no translation" and return null.

Right now the lookup builds a SELECT TOP 1 against _table, quoting translationLang and originalLang as column names through QuoteIdentifier. It then runs it with QuerySingleOrDefault. If either language column doesn't exist, SQL Server rejects the statement with an invalid column name error, so callers get an exception instead of null. Catching that exception would work, but it mixes a normal "not present" case with real failures. I'd rather ask SQL Server first with COL_LENGTH(@table, column). It returns NULL for a missing column, and I can pass the table and column names as parameters instead of interpolating them.

If either column is absent, I return null before running the real query. One caveat: COL_LENGTH resolves the name as given in _table. If _table is already bracketed or schema-qualified, that probably still resolves, but I should check how _table is formed. Tests should cover a missing original column, a missing translation column, and both columns present with and without a matching row.